The pages handle remote/keyboard input through many overlapping, inconsistently named commands: separate press and release variants for OK, web-specific OK and back, and scroll/navigate names that differ from page to page. On the scraper results page, "down" actually moves the selection up the list and "up" moves it down. I want one small, consistent set of navigation commands used by every page, with the directions behaving as users expect.

On the scraper results page, OnDown decrements list.SelectedIndex and OnUp increments it, so the arrows work backwards. Both PressOkOld and ReleaseOk call SharpMedia.ScraperHandler.ScrapeInfo with the selected ScraperResult and then go back. PressBack and PressOption both go back. A long run of other commands (left, right, the PressOther* volume, alt and control keys) falls into empty cases, so the page swallows them. The root cause is an enum that accumulated device-specific and legacy names, and each page picks its own subset. Mapping every old name onto a shared one page by page would keep the duplication. I would rather collapse the vocabulary to Up, Down, Left, Right, PageUp, PageDown, Select, Back and the like, and make every page speak it.

Here Down increments the index, Up decrements it, Back goes back, and Select applies the result and goes back. Dropping the empty cases is a behaviour change. Those commands, and whatever PressOption becomes, now reach the default branch and go to the parent page instead of being swallowed, so I need to confirm that is wanted. The enum definition, the input mapping that produces commands, and every other page have to move in the same step, because the old names will no longer compile. A test should check that Down raises and Up lowers the selected index, that Select scrapes the selected result and navigates back, and that unhandled commands are forwarded to the parent.